Every level's test class brings its own private helper for dragging a tool with a simulated finger. Level 1, Level 3 and Level 5 each do it slightly differently: where the pull starts, whether the held point is offset, and whether time runs afterwards. That means the levels are tested against different gestures. Copies also drift, and each new level adds another one. I want one shared, documented drag-and-hold gesture on the common test base, used by all of these tests, with the existing Level 5 scenarios still passing.

In the Level 5 tests, DragTo takes the tool's screen position, adds one point 20 pixels above it, then repeats the target's screen point, also shifted up by 20, holdFrames times. It passes that path to Drag. Level 1 already has a private Carry that does nearly the same thing. That Carry starts 20 pixels below the tool, moves to the tool, visits each world point, repeats the last point holdFrames more times, drags, and then runs half a second. Level 3 has its own DragOver on top of that. Three helpers describe one finger, so I'll move Level 1's Carry up into GameTest as a protected static method and make all three classes use it. It is the most general of the three: it takes any number of points plus a hold count, which covers both DragOver's multi-point sweeps (hold 0) and DragTo's single target with a hold.

Carry adds the target once and then adds holdFrames extra copies. DragTo added exactly holdFrames copies. To keep the time each tool spends over the nail or the centre the same, I pass one less: 12 becomes 11, 3 becomes 2, and 60 becomes 59. Carry takes a BaseTool rather than any Component, so the Level 5 calls go through GetComponent<BaseTool>() on _cream, _paper, _file and _oil. I'm assuming each of those has a BaseTool. If any doesn't, the call gets null and fails at once, which is easy to spot.

Two behaviours change. First, the held point no longer carries DragTo's 20-pixel upward shift; the tool sits right on the target. That should probably still register over the nails and the centre point, but the assertions have to confirm it. Second, Carry always runs 0.5 seconds after letting go, so each step in the cream loop and each file and oil pass gets extra time before the existing RunSeconds waits. Most checks are end states: cream alpha 1, waxed paper active, Broken hidden, Oil inactive, mission counts. Those should tolerate the extra time. Still, the check that the paper is still in the cream's slot after three steps, and the exact counts filedOne == 1 and oiledOne == 1, need a look to make sure nothing fires twice.

With DragTo gone, Level 5 no longer uses System.Collections.Generic, so that using directive goes. GameTest gains it because Carry builds a List. Level 1 drops its private copy, and Level 3 swaps DragOver for Carry with a hold of 0. The tests themselves are the spec. The cream must reach full alpha in three holds, the paper must peel it off, filing must count one nail at a time and complete a mission, oiling must clear each nail's Oil, and no errors may be logged.